The product save methods (the main Save and SaveImportProductToTempTbl) keep their return value in a local called noOfRowsAffected. The value actually comes from Helpers.GetBusinessBaseId, which reads the product's id back from the command after it runs. The misleading name invites callers and maintainers to treat the result as a row count. The code should say plainly that these methods return the product id, matching the other DAL save methods.

Both product save methods in this DAL class start a local noOfRowsAffected at 0. After executing the stored procedure and checking for a concurrency conflict, they assign it from Helpers.GetBusinessBaseId(dbCommand) and return it. The comment next to the assignment already warns that the value is not the row count held in rowsAffected. So the name is the only thing wrong. The behaviour is fine, but anyone reading the return statement would assume a count. I rename the local to productId in both Save and SaveImportProductToTempTbl and leave the order untouched. The read from GetBusinessBaseId has to stay after the execute and before Connection.Close, because output parameters are only filled once the procedure has finished.

I could instead rename the method or change its return type. That would ripple out to callers, though, and the public signature is fine as it is. A local rename costs nothing and matches the sibling DALs: issuancedetail, issuancereservation and landedcost drop iUpdCount, and acknowledgementreceipt drops status, each for an entityId name. The remaining save methods that return GetBusinessBaseId under a count-like name still need checking for the same fix. Behaviour doesn't change, so there is nothing new to test. An existing or simple test should still confirm that Save on a new product returns the generated id, not 1.